Loading a review sitting's marking units fails when a marking item has no standards saved. The standards map then has no entry for that item, or possibly for its whole unit, and the lookup throws. Items without standards are legitimate. They should load normally with an empty standards list, so the review can read back every unit.

Right now, after building each NCREMKItem, the code reads mkItemStandardDict[markingUnit.SID][entity_markingItem.SID] with two plain indexers. The comment says this assumes the map has an entry for every item the item load returned. The map is probably built from the standards rows, so an item with no standard rows never gets a key. A unit whose items all lack standards likely gets no outer key either. Either missing key makes the indexer throw KeyNotFoundException, and the whole unit load fails.

I'll switch to TryGetValue on both levels. If either lookup misses, I use an empty list, so the existing foreach adds nothing and the item stays in markingUnit.MKItems with no standards. This is cleaner than filling empty entries in when the map is built, and it doesn't rely on how that builder works. The test should save one unit with one item that has a standard and one that has none, load it through GetMKUnitsByTRPaperSID, and check that the standard counts are 1 and 0 in that order.